When sending cards as a gift fails, the failure is silently ignored. The flow still records the coupons as sent and goes on to the social request, so stats are wrong and the user never learns the gift did not go through. A failed gift should stop the flow, be logged, and show the user an error.

Right now the gift call to `_collectiblesApi.GiftCard`, which goes only to the first selected friend, is wrapped with `_executionStrategies.IgnoreException`. Any exception is therefore swallowed. Execution falls through to `StatsModel.TrackCouponsSent` for `SendCardsAsGift`, and from there to the social request, as if the gift had succeeded. The ignore strategy is the cause. Adding a retry or another strategy would not stop the downstream steps from running after a failure.

I'll drop the ignore strategy and catch the exception around the awaited call. In the catch I log the error. If the controller is still alive, which I check again because it may have died during the await, I show the generic error. Then I call `Complete(Unit.Nothing)` and return, so tracking and the social request never run.

One thing still needs a look: how the base click handler treats this early return, because it records the same friends again after this method returns. A test should pin down three things. When `GiftCard` throws, no tracking or social request happens. The error is shown only while the controller is alive. The flow completes exactly once.